Automatic update checks do not start on a fresh install when the check is decided outside CheckUpdate. With no last-check time stored, that path treats the last check as now, so nothing is due until something else records a time. It should behave like CheckUpdate and run a check when no time is stored. Also, CheckUpdate builds an update form on every call and leaves it undisposed when no check is due.

In the automatic branch, the second method reads SUpdatePeriod and then SLastUpdateTime with DateTime.Now as the default. On a fresh install no time is stored, so the span comes out as zero and span.Days >= num fails for any positive period. This method never writes the time itself; LiveUpdate.exe does that only after it checks. So probably neither side ever gets started. The fix is to default to DateTime.MinValue. The span then becomes huge, and a check is due whenever num > 0. A period of zero still means no automatic check. That matches what the comment says CheckUpdate does. Writing a time from here instead would be wrong, because it would count a check that never ran.

Separately, CheckUpdate news up an UpdateMainForm before it knows whether a check is due. When none is due, the form is dropped without being disposed. I'll add an else branch that disposes it at once and note this in the summary. A test should run the host path twice: once with no stored last-check time and once with an old one. Both runs should reach the server and update the stored time.